Code that handles the diamond inlay result enum can't refer to its values by the names the serializer uses for the same wire values, such as Success, NoBagSpace and PosNotOpen. Those names should work alongside the existing SLOT_* style names, without changing any wire value.

The result enum in this file lists values from 0 to 6 under upper-case names, each with a ProtoEnum attribute. Only the SLOT_EMPTY = 5 and SLOT_NOT_INLAY_THIS_DIAMOND = 6 entries are in view. The serializer refers to the same integers by names like Success, NoBagSpace, OwnerNotMatch, PosNotOpen, DataError, NoDiamondInThePos and NoSpecficDiamond, so code written against those names doesn't resolve. I'm adding them as plain members with the same integer values. C# allows duplicate values in an enum, and existing callers keep working. I'm not renaming the attributed members, because that would break every current reference. The odd spellings, such as NoSpecficDiamond, stay exactly as the serializer uses them, since the point is to match.

Aliases get no ProtoEnum attribute. Two members sharing a value may confuse protobuf-net's value-to-name mapping, so that needs a look. Enum.ToString on a duplicated value is also ambiguous, so nothing should rely on it. The sibling result enums for practise, wing, diamond compound and slot unlock get the same treatment. A test should check that each alias equals its original's integer value (Success == 0 through NoSpecficDiamond == SLOT_NOT_INLAY_THIS_DIAMOND == 6) and that serialization round-trips each value unchanged.